The BS5950 end-plate connection report marks its sections by heading depth. Geometry sections for the extended end plate, support, beam and beam haunch are all Level2, and the tension, compression, horizontal shear and vertical shear capacity sections, plus the per-bolt-row block, are all Level3. Other connection types (fin plate, flange cover plate, directly welded) are moving to paragraph types that say what a section is: a geometry check or a design capacity. The end-plate report should follow the same scheme so that every connection report is grouped and styled the same way.

At present each end-plate report method opens its section with m_designer.ReportBegin and a depth-based EParagraphType. ReportGeometryConnector uses Level2 with LanguageReport.ExtendedEndPlate. The support geometry block, ReportGeometryBeamSide, and the haunch block (only when m_isHaunched) also use Level2. The capacity methods use Level3: ReportTensionZoneCapacities, the untitled per-bolt-row block opened with string.Empty after each FinalForceInBoltRow result, ReportCompressionZoneCapacities, ReportHorizontalShearZoneCapacities and ReportVerticalShearZoneCapacities. This is probably a holdover from when EParagraphType only described depth. The other designers are being moved onto semantic values. The fin plate trades Block and Check for GeometryCheck and DesignCapacity. The flange cover plate trades SubProperty for GeometryCheck. The directly welded designer trades Heading3 for DesignCapacity. Left alone, this file would either mix the two schemes in the rendered report, or stop compiling if the old Level values are dropped from the enum.

The change maps by meaning, not by number. Every geometry block becomes EParagraphType.GeometryCheck and every capacity block becomes EParagraphType.DesignCapacity. Here that lines up with the old split, since all Level2 sections are geometry and all Level3 sections are capacities. That makes the swap one-to-one and keeps the relative nesting the renderer sees. I could instead keep Level2/Level3 and map them to semantic types inside the report framework. I am not doing that. Other designers used Block, Check, SubProperty and Heading3 for the same kinds of section, so depth never reliably said what a section was. Only the call site knows that, so the call site should state it.

There are edge cases. The per-bolt-row block has an empty title and sits inside the tension-zone section, so both become DesignCapacity. The renderer must still nest one DesignCapacity inside another without confusing it with a sibling. I need to check how ReportBegin and ReportEnd track depth for repeated types. The haunch section appears only for haunched connections, and the support block returns early in some case above it. Neither condition changes, only the paragraph type passed in. The try/finally pairs around each ReportBegin stay as they are, so ReportEnd still balances each section.

Beyond this file, the EParagraphType enum must define GeometryCheck and DesignCapacity. Any renderer or style sheet that switched on Level2/Level3, Block, Check, SubProperty or Heading3 needs updating. I should search the whole project for leftover uses of the old values before deciding whether to remove them. The flange cover plate designer is also switching from JointType.Column and JointType.Beam to ColumnSplice and BeamSplice. That looks separate from this report change, so I will leave it out of this file's reasoning.

A test should build the end-plate report for a haunched and for an unhaunched connection. It should then assert the paragraph type recorded for each section: geometry sections for the extended end plate, support, beam and haunch tag as GeometryCheck, and the tension, compression, horizontal shear, vertical shear and per-bolt-row blocks tag as DesignCapacity. It should also check that the number of begins equals the number of ends. Comparing the rendered output with the fin plate report would confirm the two reports now look the same.